The FormMain code does not compile. Members are declared twice across the form's partial files. The OPC data-change and keep-alive handlers call an undefined name instead of the form's update event. The tree-view image checks use enum member names that ImgList_TreeView no longer has. The application also needs a working startup entry point. Beyond building, the OPC monitor subscription always polls once per second and ignores the rate chosen in Options. The form should build, forward updates and keep-alives to UpdateEvent subscribers, recognise folder, device and tag nodes correctly, and poll at the configured rate.

Right now the partial FormMain class declares the trial-title string and the UpdateEvent_EventHandler delegate in this file. The designer-side file also declares a DEMO_STR field, so the class has conflicting definitions. I'm moving the declarations out of this file. The other partial file drops its DEMO_STR and IMAGE_OPC_MainICO fields and keeps the UpdateEvent event. I still need to check that the delegate type ends up declared exactly once where that event can see it, and that anything reading the trial prefix still resolves.

The data-change callback and OnKeepAlive both test and invoke `l`, which is never declared. The intent is clearly to raise the form's UpdateEvent. For keep-alives that means a timestamped text line, and for data changes the raw values. I'm pointing both at UpdateEvent and keeping the null check so nothing fires when there are no subscribers. A local copy of the delegate would guard against a race, but the other handlers here don't bother, so I'm matching them.

The subscription state hard-codes UpdateRate = 1000. I'm switching it to m_iMonitorUpdateRate, which is probably the value the Options dialog sets. Its default and lower bound still need a look, because a zero or unset value would hand the server an odd rate.

The tree checks compare ImageIndex against TvFolder, TvDevice and TvTagName, which the enum no longer has. The context-menu code in the other file is switching to Devices, FolderClose, Ports and the *Root names. So I'm mapping folder to FolderClose, device to Devices and tag to AIOChOff here. AIOChOff being the tag image is the least obvious of these and needs checking against the image list. Tag collection stays limited to direct children, so tags in nested folders remain excluded.

The other partial file qualifies System.Convert.ToString, probably because of the clash with Opc.Convert. A minimal Program.Main that runs FormMain gives the project an entry point. For tests, I want to pin down four things: the project builds, a keep-alive callback delivers the text line to an UpdateEvent subscriber, the subscription picks up the Options rate, and selecting a folder or device collects only its direct tag children.